Every Xamarin.Forms device test class repeats the same setup and teardown: it installs a headless platform, registers a no-op system resources provider, and afterwards restores the previous platform and application. Move this into one shared place so the classes stop drifting apart and new tests get it right.

Today each test class in the "Xamarin.Forms device" collection, including AlertsSelectAccountSheetOpeningTests, implements IDisposable itself. The constructor saves Device.PlatformServices, treating an InvalidOperationException as "none", installs a HeadlessPlatform, and registers AppStartTests.NoSystemResources as the ISystemResourcesProvider. It also captures Application.Current in a field initializer. Dispose puts both Application.Current and the platform services back. The same roughly twenty lines appear in PaymentHistoryTests, ReviewPaymentTests, CheckDepositTests, the UI-control tests and others, so any fix would have to be made in every copy.

I'll move this code unchanged into an abstract HeadlessDeviceTests base class that the sealed test classes inherit. A base class fits better than an xUnit fixture here because the state has to be saved and restored around each test, not once per collection. Each class keeps its [Collection] attribute, and that still has to keep these tests from running in parallel. Dispose in the base must restore in the same order as before. The existing tests cover the refactor: they should pass without any change to their bodies.